Template attributes for activity rulesets are loaded using the old link-service identifiers. Those are the object type EO_DataRec and attribute type Template, from the Sim namespace. The rest of the data layer now uses the Dad object model and the shared relationship and attribute-category types. Loading a ruleset's template attributes should use that current model, so that the attributes come back consistently wherever templates are read.

Right now the composite call loads a ruleset's template attributes by calling EObj.GetDataAtts. It passes the template id, LinkService.objTypes.EO_DataRec and LinkService.AttTypes.Template, and the file imports Telbevex.Base.Objects.Sim to reach those. The SP routine that builds ruleset/template tuples makes the same call, one query per row. Other extension code is already moving to the newer names, such as Rel_ActivityInstance_WorldObj and the new team-status enums. Leaving this lookup on LinkService keeps the call out of step with that move.

I'll switch the Sim import to Telbevex.Base.Objects.Dad. I'll then pass Telbevex.Base.Rel.RelTypes.ActivityTemplate_Attribute as the relation type and DataAtt.Category.ActivityTemplate as the category. I'll make the same edit in the SP file so both load paths agree. That file can also drop its Sim and Portfolio.Sp imports. I still need to check that GetDataAtts reads these two integers in a way that matches how the attributes are stored. A test should check that a template with stored attributes comes back with the same TemplateAtts through the ruleset load and through the tuple routine.